Several things in the sound-effect manager misbehave. A sound attached to a moving object stays where it started instead of following it. Fading a sound in ends quieter than the volume it was given. Stopping a voice ignores the delay that callers pass. The details reported for a voice don't say which voice they belong to. I want attached sounds to track their object while it exists, fade-ins to land on the picked volume, and Stop to honour both its delay and fade-out. These matter for positional audio, mix levels and debugging tools that list live voices.

When a voice starts today, the manager places its AudioSource at the target's position, or at the world origin when there is no target, and then never moves it again. The Voice record doesn't keep the target at all. A footstep or engine loop on a moving object is therefore heard from the spot where it began. My fix is to store the target on the Voice and, in LateUpdate, copy the target's position onto the source for every tracked voice that has a target. LateUpdate runs after gameplay has moved things in Update, so the sound sits where the object ends up that frame. I prefer this to parenting the source under the target. Pooled sources would then be torn down with the target, and the pool's own hierarchy would be disturbed.

Edge cases for following the target: the target may be destroyed while the voice still plays, and the source may be gone. I check both with Unity's null comparison before copying. A destroyed target simply leaves the source at its last position, which is a reasonable outcome for a trailing sound.

The fade-in is a plain arithmetic bug. The tween drives GetVolume and SetVolume, which work in a 0..1 range that is then scaled by the voice's picked volume. The tween currently aims at that picked volume, so the level is applied twice. The existing comment even spells this out: 0.8 ends at 0.64. The tween should aim at 1, and the scaling then lands it on the picked volume. The comment needs updating to match.

Stop takes a delay but does nothing with it. It also stops at once whenever the fade-out is zero, even if a delay was asked for. I'll stop immediately only when both the fade-out and the delay are zero or less. Otherwise I run the fade tween with SetDelay(delay) and stop the source on completion. With a zero fade and a positive delay, this gives a zero-length tween that waits and then stops, which is what I want. I'm also reordering the parameters to (voiceId, delay, fadeOutDuration), probably to match the order the interface and the callers expect. Because both are floats, a mismatch compiles silently, so every call site needs checking.

VoiceInfo gains an Id, and I fill it in both here and in the music manager's details method. The voice list in the debug view currently ignores the result of TryGetVoiceDetails. It needs to skip voices whose source is gone, since those now correctly report no details. The mixer switch gets an explicit cast to Mixer. That probably gives the expression one type the compiler can settle on, so the null-conditional chain and the later Ref() call work against the right type. I still need to confirm what the mixer properties on the audio manager return.

Tests should pin down several behaviours. A faded-in voice should end with source volume equal to the picked volume, not its square. Stop with a positive delay should leave the source playing until the delay passes. Stop with zero delay and zero fade should stop the source immediately. A voice whose target moves should report the target's position after LateUpdate. Destroying the target should not throw. Voice details should carry the same id that was queried.